The absence concept lookup for payroll ignores the configured absence column. It always searches the AUSENTISMO group with the hard-coded column 1118. Payrolls configured with a different column get -1, meaning no absence concept, even when one exists. The lookup should follow the configured column.

Right now FailFullaAusch comes from a TryGetValue on FaltaDicPorGrupoColumna using the key ("AUSENTISMO", 1118). The column number is a literal, so whatever column the absence concept is set up under, only 1118 is ever tried. A miss yields -1, which the comment says means no AUSENTISMO concept is configured. That silently drops absences for any other column. The value the code should use is probably already held in FailaAusch. It is presumably filled earlier from the configuration, so I will pass it as the column part of the tuple key instead of adding a new lookup or constant.

The -1 fallback stays as is. If FailaAusch has no matching entry, we still end up with -1, which is correct. I still need to check that FailaAusch is assigned before this point and has the same int type as the dictionary key. A test should set up a dictionary with an AUSENTISMO entry under a column other than 1118, set FailaAusch to that column, and confirm the concept is returned. Another test should confirm -1 when no entry matches.